The world-map toggle group code uses single-letter loop variables like `b` for its buttons. The same style shows up nearby in other world-map components, such as an `enumerator` local and clip locals named `a` and `b`. This makes the code harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In this toggle-group class, `Initialize` loops over `buttons` with a variable named `b`. It copies each one into `clicked` so every `EventDelegate` closure captures its own button and calls `OnClickButton`. The click handler loops again with `b`: the clicked button plays `toggleOnAnimationName` and has its collider disabled, and every other button plays `toggleOffAnimationName` and has its collider enabled. Nothing is broken. The name `b` just says nothing, and when it sits next to `clickedButton` and `clicked`, the comparisons take a moment to parse.

I'll rename both loop variables to `button`. I must keep the separate `clicked` copy. The `foreach` variable is probably already captured per iteration in modern C#, but the explicit copy is harmless and documents the intent. `button` doesn't collide with any field or parameter in these methods as far as I can tell, but I should check that once more. The same cleanup applies to the world-select orb (clip locals `a` and `b` become `deselectedClip` and `selectedClip`) and to the regular title display (`enumerator` becomes `displayRoutine`). Behaviour is unchanged, so a test only needs to confirm that clicking still turns on exactly one button and turns the rest off.